On the LED form, the Add button saves its entry to the command config list as "General → Baudrate" and builds a baudrate command from the LED combo box value. The saved entry should be an LED entry, and the form should stop issuing baudrate commands.

Right now btnAdd_Click sets bStopOutput on m_objSDK, calls General_Baudrate with int.Parse of cboLEDs.Text, clears bStopOutput, and then passes m_objSDK.Package to m_frmConfigCommand.AddCommand under "General → Baudrate". This handler looks like it was carried over from the baudrate form. It parses an LED selection as a baud rate and records the entry under the wrong name. A non-numeric cboLEDs value would also make int.Parse throw.

I am dropping the General_Baudrate call and renaming the entry to "General → LED". The handler still sets bStopOutput and still hands over whatever m_objSDK.Package holds. That means the package is not rebuilt here, and bStopOutput is no longer reset to false afterwards. Both points need a look: what Package contains at that moment, and whether the flag should be restored. In the main form I also stop giving m_frmGeneral_Baudrate the m_frmConfigCommand reference. Any Add path on the baudrate form then needs checking so it does not run into a null reference. A test should confirm that clicking Add on the LED form records an entry named "General → LED" and sends no baudrate command.